On the queue item type behind the linked queue, the method that reads an item's previous link and the one that sets it have one-letter names. They differ only in case from the pair that handles the next link. Splicing and unlinking code is therefore very hard to read, and it is easy to update the wrong side of a link without noticing. The previous-link accessor and setter should get descriptive names that say what they do. The change must be rename-only: queue ordering, insertion, removal and item pooling must behave exactly as they do now.

LinkedQueue is a doubly linked list of QueueItem nodes with head and tail fields and a count. Each item has two links, each with a getter and a setter. G returns the predecessor and A sets it. g returns the successor and a sets it. Every splice touches both links. For example, unlinking a middle element reads as element.G().a(element.g()) followed by element.g().A(element.G()). Each line mixes upper and lower case of the same letter, and a wrong case picks the wrong direction.

The insertion paths show why this matters. FindByKey walks from the tail toward the head through the predecessor link, so items with equal rank land behind existing ones and keep their arrival order. The insert path then splices the new element after the found item, or makes it the new head. InsertAfter and InsertBefore are mirror images of each other, so a swapped case would produce a plausible-looking but broken list. Renaming G to GetPrevious and A to SetPrevious makes the direction obvious at every call site.

I am limiting this step to the previous-link pair. The next-link pair a and g stays as it is for now. Renaming both at once would double the number of touched call sites, and the previous side is the one that external code relies on most. Movement traversal, head-item tracking and convoy leader lookup all walk backwards through GetIsInitialized() or MovementItems(). Once the previous side is unmistakable, the next side can be renamed separately. I am not adding aliases that keep the old names. Removing G and A outright lets the compiler find every caller.

The rename must not change behaviour. I keep the (QueueItem<T0>)null casts exactly where they are, because the setter may have overloads that the cast disambiguates. I do not reorder any statements in the splice code. In the dequeue-from-tail path, the predecessor is still read before the old tail's links are cleared. The removal path still resets both links and the owning queue to null, so a pooled item comes out detached. The middle-removal path still has no ownership check, and I leave that as it is.

Several other places need the same change. The method definitions on QueueItem must be renamed. The free-list rent in the function bases must clear the previous link through the new setter. Two container loops walk MovementItems() backwards. LinkRuntime advances headItem to the predecessor, both when a traveler is removed and after scheduling movement. The convoy lookups, which fetch the lead entity while on a link, appear five times. Anything that reaches these members by name, such as reflection or serialization, would not be caught by the compiler. I still need to search for that to be sure none exists.

Tests should pin down behaviour that a mistaken direction would break. Enqueuing items with equal rank must keep arrival order in both ascending and descending modes. After removing from the head, the tail and the middle, walking forward from the head and backward from the tail must visit the same items in reverse order. The count must match as well. A dequeued or removed item must have a null previous link, a null next link and no owning queue. A recycled pooled item must start detached.